After the kid turns right and then turns left, the left lane change does not stop in the left lane. It keeps drifting past it, because the target position is still set for the right lane. Turning left should always bring the kid back into the left lane and straighten them there, whatever the previous move was.

StopLaneChange straightens the kid once X is at or below 3.5 or at or above 4.5, and it relies on destinationX to know which way it is heading. Only TurnRight writes destinationX, which starts at 3.5. After a right turn it stays at the right-lane value. A later TurnLeft sets a -30° yaw so X drifts downward, but the coroutine still compares against the stale target, so the kid probably never straightens in the left lane.

The smallest fix is for TurnLeft to set destinationX to 3.5 before starting StopLaneChange, the same way TurnRight sets its own target. I won't try to work out the target inside the coroutine from the yaw, because an explicit target is simpler. The doc comment on destinationX also has to change, since it says only TurnRight sets the value. A test should turn right, then left, and check that X stops at or below 3.5 with a zero yaw. It should also check that calling TurnLeft twice in a row still ends straight.